When fruits are set down early in a match, about 3 s in, the enemy buff fruit entry does not get its "fruit" sprite. The sprite is probably on an inactive child of the cloned object and is never found. The fruit should display, and that frame should count as a normal valid frame, including across a reconnect.

When a buff fruit is listed, the code clones enemyBuffFruit (or reuses an object) and sets spriteName to "fruit" through GetComponentInChildren<UISprite>(). That overload only searches active children. If the UISprite sits under an inactive child, which is probably the case for the template, the call returns null and dereferencing it throws. The frame that places the fruits then probably never completes as a valid frame. I pass true for includeInactive so the sprite is found whatever its active state. I keep the existing lookup rather than adding a separate reference or activating the child first, because that is the smallest change and the position offset of (listId - 1) * 189 stays the same.

Once that frame processes, every later valid frame number in the reconnect scenario moves up by one. The reconnect test has to follow. The refused re-fetch on the new connection, the one that hits result10005 and leads to login and loginCall, now comes from sendGameReGetCommndReq =4. The gap fetch before 重连成功 now starts at =5. The test should pin these numbers and note why they moved. The sheep_2 and clock checks stay as they are.